The generated code for this routine does not build. Every place that computes an address as a register minus a negative immediate (for example `ctx.R13 - -16` for the grid at sp+16, or `ctx.R0 - -16` after a cell offset is added) is assigned straight into a 32-bit unsigned register, and the compiler rejects it. I want these expressions to compile and to give the same 32-bit wrapping result the ARM instruction gives, including when the sum passes 0xFFFFFFFF. The rest of the game's logic can't be checked until this routine builds.

The registers on `ctx` are `uint`, and most arithmetic here is written as `unchecked(ctx.Rx + something)` or `unchecked(ctx.Rx << 5)`, where both operands are unsigned or the literal fits as unsigned, so the result stays `uint`. The odd case is subtracting a negative literal. In `ctx.R13 - -16`, the right operand is a negative `int` constant. It can't be implicitly converted to `uint`, so C# picks the `long` subtraction operator. The expression is therefore `long`, and assigning it to `ctx.R0` is an implicit narrowing that the compiler refuses. `unchecked` doesn't help, because it only controls overflow checking and does not make an implicit conversion legal.

The same form appears in several places in this routine. The grid base is built as `ctx.R13 - -16` before the calls that take the grid pointer in R0. The per-cell address is built as `ctx.R0 - -16` after the cell index is shifted left by 5 and added to R13. Every one of these is the same shape: a `uint` register minus the literal `-16`, assigned back to a `uint` register.

The smallest correct fix is an explicit `(uint)` cast around the subtraction, written as `unchecked((uint)(ctx.R13 - -16))`. Another option is rewriting the operation as an addition of an unsigned literal (`+ 16u`), which would never leave `uint`. I'm not choosing that, because it changes how the immediate is emitted rather than just making the existing form type-check. It would also have to handle every sign and operand combination, whereas the cast is uniform and needs no knowledge of the literal's sign. Other files probably contain the same pattern, and the emitter that produces these lines probably needs the matching change, so the same fix should apply wherever a negative immediate is subtracted. I still need to check that.

The subtraction happens in 64-bit arithmetic, so `R13 - (-16)` is `R13 + 16` exactly, with no wrap at that stage. The unchecked cast to `uint` then keeps the low 32 bits. That is exactly the modulo-2^32 result an ARM add or subtract produces, even when R13 is near the top of the address space. For ordinary stack addresses the value is simply R13 + 16, matching the comment that the grid starts at sp+16. Lines that already stay in `uint`, such as `ctx.R4 + 0` and the shifts, are unaffected and keep their current form. So are the flag computations that follow them.

I also need to make sure nothing downstream relied on the value being `long`. Each of these expressions feeds straight into a register assignment, and the subsequent reads such as `Read8(unchecked(ctx.R0 + 10), …)` operate on the `uint` register. Adding the cast changes no behaviour beyond making the code legal.

A test should, first, confirm that the routine compiles. Second, it should check the wrap case: with R13 set to 0xFFFFFFF8, the computed R0 should be 8, and with a normal stack pointer it should be R13 + 16. Ideally it should also check that the cell address built from the shifted cell index plus R13 plus 16 lands on the expected byte, for example the +10 byte read in the later loop.